The boss wave's turret support class exposes its public entry points to the wave controller and other game code under opaque short names: one for reset, one for the boss-done check, one for silencing sounds, one for the intro camera check, and one name overloaded six ways for starting the turrets, shots, grenades, blades, player death and turning the player. Readers have to check argument lists to know which action a call performs. Each entry point should have a name that says what it does. Every caller should use it, and nothing should change in gameplay.

Right now `DroneSupport` offers `er()` to reset the turrets and `vb()` to report that the boss wave is over, which means `Mothership.IsFinalPhase()`. It offers `vc()` to stop the turret, lock and rocket sounds, and `eq()` to say whether the intro camera may follow the ship. The worst case is `ep`. It is six overloads that differ only in parameters: no arguments to bring the turrets into play, a shot with start, direction, weapon and distance, a grenade with a detonation point, a blade with position and direction, a dying `PlayerBase`, and a ghost vector with a player and index that turns the player's view. The class summary even lists the short names the controller uses, which shows the names carry no meaning on their own.

This is a readability problem, and it has a real risk. The grenade overload takes `(int, ref Vector3)` and the sword overload takes `(int, ref Vector3, ref Vector3)`. Overload resolution alone separates a blast from a cut, so a wrong argument count quietly calls the wrong behaviour. The shot handler also calls `t.Rig.__na43b216e1a9d2bf9c4aeabfe`, whose name is unclear. It returns the damage a ray does to the gunner's rig, or 0 on a miss. That method on `ZombieCharacter` is getting a descriptive name in the same sweep, so the call here has to follow it.

I'll give each method a name that matches its doc comment. That means `ResetTurrets`, `StartTurrets`, `RayCast` for the shot, `GrenadeExplode`, `PlayerAttackSword`, `PlayerDeath`, `TurnPlayerTo`, `IsBossWaveDone`, `StopSounds` and `CanFollowShip`. The rig call becomes `ShotDamage`. I'm choosing rename over thin forwarding wrappers. `ZombieCharacter` had such `gs` wrappers delegating to `Draw` and `DrawFlare`, and those are being removed because they kept the confusing name alive next to the real one. Aliases here would leave two names for each action and the same overload ambiguity. The bodies stay exactly as they are. I'll also trim the class summary so it no longer lists the short names.

Callers then have to change. In `ZombieWaveController`, `SpecialEvents.er()` and `ep()` at wave start become the reset and start calls, the reset path uses the new reset name, `vc()` in the shutdown path becomes `StopSounds()`, and the boss branch tests `IsBossWaveDone()`. The comment there that mentions `SpecialEvents.vb` also needs updating, or it will point at a name that no longer exists. The shot, grenade, sword, death, turn and camera-follow overloads are probably called from the player, weapon and intro-camera code. Those files still need a look, and the build should flag any I miss. Any test that calls the old names must move too. `WaveTests` calls `__na43b216e1a9d2bf9c4aeabfe` and `gs` on the bot, and those calls become `ShotDamage` and `Update`.

The edge I care about is picking the right new name at each old `ep` call. I'll decide by argument list, not by position in the file. A zero-argument call is the start. A `PlayerBase`-only call is the death. A `Vector3, PlayerBase, int` call is the turn. Two `ref Vector3` after the index means the sword, and one means the grenade. Reflection or string lookups by name would not fail at compile time, so I should search for the old names as text too.

For tests, compiling is the main guard, but a few behavioural checks would help. After `ResetTurrets` no drone should be active. After `StartTurrets` each drone should be manned. `IsBossWaveDone` should agree with `Mothership.IsFinalPhase()`. `CanFollowShip` should be false when any drone is active. The existing `ShotDamage` asserts in `WaveTests` (200 for a head hit at proj 2, 35 for a body hit, 0 for a miss) should pass unchanged.